Downloading large builds in the updater goes wrong. The total-bytes figure in the download status can be wrong for big updates. Chunks far into the file can be read or written at the wrong place, which corrupts large downloads. More downloads than the configured maximum can run at once. The per-chunk wait events are never released once a download finishes. Large builds should download correctly, with accurate progress, at most the configured concurrency, and no leaked handles.

Several offsets here are computed in 32-bit arithmetic. TotalBytesToDownload is set from Chunks.Length times ChunkSize, and both are probably int, so the product overflows before it is widened for very large builds. The chunk-reading path gets an int position from GetChunkPosition. The download write seeks to chunk.Position plus chunk.Downloaded, and Position is probably an int stored on the ChunkObject. Past 2 GB these values wrap, and the file is read or written at bogus offsets. My fix casts the first operand to long before multiplying: (long)Chunks.Length * ChunkSize and (long)iChunk * ChunkSize. In the write path I compute the offset from chunk.Index and ChunkSize, so the int Position field is not used. Widening the field itself and GetChunkPosition would touch other code that I still need to check, so I'll leave them alone for now.

The concurrency check waits only when activeChunks.Count > MAX_CONCURRENT_DOWNLOADS, which lets one extra download start. It should be >=. After WaitAll completes, nothing disposes the chunk events, so I'll close each Event across _allChunks at that point. Nothing should touch those handles afterwards, but that is worth checking. Tests should cover a record whose chunk count times chunk size exceeds int.MaxValue and assert the exact long total. They should also check seek positions for a high chunk index and that active downloads never exceed the limit.